When this building-location user control is hosted under the ID "BinaMekan1", cancelling or saving does not hide the info panel as it should, so the form stays open. The panel should close after cancel or save for that instance, as it already does for the exam variant.

On the Cancel action and at the end of the save path after loadKurumBinalar() reloads the list, the control decides which panel to hide by checking its own this.ID. "BinaMekan" hides pnlInfo and "SinavBinaMekan" hides pnlOkulSecim. The control is probably placed on its page as "BinaMekan1". The comparison is an exact string match, so neither branch fires and pnlInfo stays visible. That is the whole symptom.

The smallest fix is to compare against "BinaMekan1" in both places. Matching on the ID is fragile, and a property set by the host page would be sturdier, but that means touching the markup, and I want this narrow. Both checks must change together or cancel and save will act differently. I still need to check that no page uses the control under the old "BinaMekan" ID, because it would lose the hide behaviour. A test should host the control as "BinaMekan1" and confirm pnlInfo is hidden after Cancel and after a successful save. The "SinavBinaMekan" instance should still hide pnlOkulSecim.